The battle GUI for the current ship hardcodes twelve weapon slots in several places. The slot-button list is sized at 12, the loops that look for a weapon's slot or reset slot state run to 12, and the check on the selected slot uses 12 as its upper bound. The weapon-slot count is also defined alongside the shooting hotkeys, so the two can drift apart. The GUI should take its slot count from that single existing definition, so that a change there reaches slot lookup, button storage and drag-arrow coloring without manual edits.

Today CurrentShipGui uses the literal 12 in four places. It fills _weaponSlotButtons with twelve nulls. GetWeaponSlotInd loops i from 0 to 11 and checks WeaponManager.IsEmptySlot for each. A second loop, after _lastPointClicks is populated, does the same. In the update path, SetDraggingArrowColor only runs when SelectedSlotInd is at least 0 and below 12. CurrShipGuiAnim has its own loop to 12 as well, and a comment there says twelve slots are assumed.

I'll point all of these at AstroLords.Battle.ShootingHotkeys.WeaponSlotsCount. Slots are addressed by index through the hotkeys, so that is the natural owner of the number. I could add a private const in each GUI class instead, but that only moves the duplication around. Asking the WeaponManager for its capacity might be more precise, but I'd have to check whether it exposes one. The list initializer runs at field-initialization time, so the count needs to be a static or const value, which it probably is.

This is a refactor in its present form. With the count at 12 nothing changes. If the count is raised, WeaponManager.IsEmptySlot, CanUseWeapon and CanUseWeaponByCooldown must accept the higher indices. Any serialized slots or firstSlots arrays, and the prefab slot objects, must also have enough entries, and I still need to look at those. The CurrShipGuiAnim comment about twelve slots becomes stale and should be reworded. A test should confirm that the button list length equals WeaponSlotsCount and that a selected index equal to the count skips the arrow-color update.